Nothing in the tests checks box selection of units on the ground view. A drag across the whole screen should select the units whose models are currently shown, and only those. The selection toolbar test should cover this so that regressions in drag selection get caught.

The test already covers the selection toolbar. It checks that the housekeeper button selects only housekeepers and that ClickIdle leaves units with no workplace and no current action. Nothing yet drives a drag box with the mouse, so a break in box selection would go unnoticed. I'll extend this test, not write a new one, because the scene is already landed on the ground view with units around. I simulate the drag through the fake Input. Press button 0 near one corner and run a frame. Move to the opposite corner while the button is held and run another frame. Release on a third frame. Then clear the down and up sets so later frames don't see stale presses.

The assertions should pin down two things. The selection is not empty, so the drag did something. Every selected unit's ID is a key in Ground.instance.unitSpawner.spawned, so only units with a spawned model get picked. I use coordinates one pixel inside the screen edges, probably to keep clear of edge handling. The existing NoNewErrors check at the end still applies.